The human-readable description of a rest trigger shows the wrong hour count once the offset reaches a day or more. An offset of 1500 minutes reads "After 1h 0 min" instead of "After 25h 0 min". This misleads anyone reading the schedule, so the full hour count should be shown.

GetHumanText builds a TimeSpan from TriggerTimeOffsetInMinutes and formats it as "After {0}h {1} min, Rest time of {2} min." using the span's Hours and Minutes. Hours is only the hours component, 0 to 23, so whole days are silently dropped. The comment above even describes this, with 1500 minutes showing as 1h, which is plainly not what a reader of "After Nh" expects. I could add a days field to the string, but that changes the message format. Instead I'll use the integer part of TotalHours, which counts hours past a day, and keep Minutes, which is still correct on its own.

Casting TotalHours to int truncates toward zero, which is what I want for non-negative offsets. I'll update the comment so it describes the new behaviour. A test should pin 1500 minutes to "After 25h 0 min", and check one value under a day and one with leftover minutes past a day.